The history list's handler is named as if it responds to a mouse press, but it is actually wired to double-click. A comment has to explain the mismatch. The names should say what really triggers the reselect-and-reload, so readers aren't misled. Behaviour must stay the same.

When each history entry is built, it gets a ListBoxItem whose MouseDoubleClick event is subscribed to a method called historyItem_MouseDown. That method casts the sender to ListBoxItem, reads its Tag as a key, and reselects and reloads the entry. Besides the MouseDoubleClick subscription itself, the only sign that it really runs on double-click is a comment saying so "despite the handler's name". The cure is to rename the method to historyItem_MouseDoubleClick, subscribe with a plain method group instead of wrapping it in an explicit MouseButtonEventHandler, and cut the comment down to what it does. Changing the event to a real MouseDown would be the other choice, but that would alter behaviour, and only the name was ever wrong.

The signature stays (object, MouseButtonEventArgs), so the subscription still compiles. I should search the project, including any XAML, for other references to the old name. A quick check should confirm that double-clicking a history item still reselects and reloads it, and that a single click does not.